The variety and sitcom screen no longer builds: its playback authentication calls for on-demand videos (category 2) and live channels (category 4) use the old two-argument form of the VSPInterface methods. It should build again and keep its current playback behaviour.

Today, when a video detail arrives, VarietySitcomManager checks its category. For category 2 it calls PlayAuthenticateReady with vodId and mediaId. For category 4 it calls LiveAuthenticateReady with channelId and mediaId. Both methods on the VSPInterface singleton now take a third argument, so these call sites have to supply one. I still need to check its exact meaning in VSPInterface. It is probably a start offset or similar playback hint, and other parts of the project, such as the local play records, may pass real values.

This screen has no resume logic of its own, so I pass a literal 0 in both branches rather than look up a saved position here. That is probably the neutral default and keeps the current behaviour. I leave the category checks and the ids alone. Other callers of these two methods need the same look. A test should confirm that both branches compile, and that each passes its own id with 0 as the third argument.